Several identity comparisons in the BREP operations code, such as edgeuse matches, polyedge loop closure and polyface membership, are cluttered with (object) casts on both sides. They should read as plain comparisons, and what they compare must not change, so the walking and matching logic stays easy to follow.

The loop that collects shadow polyedges for an edgeuse walks CCWPolyEdge from the mapped edge. It continues while GetTessAuxFromShadowPE returns an entry whose edgeuse is the same one, and it stops when the walk returns to the first collected edge. Both checks cast each side to object so that they compare references. The orientation check later in the file does the same when it looks for polyFace among the faces in iwTArray3. Those casts only mean something if the types involved define their own == operator. Before I drop them I need to confirm that IwPolyEdge, IwPolyFace and the edgeuse type do not. If one of them did, a plain == would quietly switch to value equality and could end the walk early or match the wrong face.

I'm making the same cleanup in the related files: the PolyBrep check in the polygon code and the redundant typed null casts on RemoveEdgeBetweenCoplanarFaces. I'm keeping the behaviour exactly as it is, so the empty-array result for an unmapped edgeuse and the break on wraparound both stay. A test should cover a closed loop of shadow edges, to check that each edge is collected once and the walk stops at the start, plus the face-membership check.